Tidy up a few spots in the LANNOTRA I/O configuration form that carry redundant or roundabout code. When controls are being locked, the data-format combo box is disabled twice. The input-filter and fast-mode handlers each copy the selection into a misleading temporary name before writing it. The single-ended check in SetSingleMode goes through a throwaway lookup array. Behaviour must stay exactly the same; the goal is clearer code that is easier to maintain.

In the block that disables the configuration controls, cboDataFormat.Enabled is set to false twice, once next to cboFastMode and again after cboTypeCode. The second assignment does nothing, so I drop it. The input-filter handler stores cboInputFilter.SelectedIndex in a local named fastMode before calling ioConfig.SetFFBit(7, ...). That name is wrong there and easy to misread. In the fast-mode handler the same local only holds the value before SetFFBit(5, ...). I pass the byte cast straight into SetFFBit in both places. The bit numbers and the frmActivated && activated guard stay as they are.

In SetSingleMode, a two-element bool array { false, true } is indexed by bySingleDifferential just to get isSingleEnded in the offline branch. That is the same as bySingleDifferential == 1 for index 0 or 1. The difference is that the array throws IndexOutOfRangeException for any other value, while the comparison returns false. I still need to check how bySingleDifferential is set before the offline branch; I expect it is only ever 0 or 1, and then nothing changes. If it can take other values, the try block probably catches the old exception and the result would differ, so I should confirm that too. A test should check that offline SetSingleMode sends isSingleEnded true for 1 and false for 0, and that each combo handler writes the selected index to the right FF bit.